The talk panel decides whether to show the forum button by passing a bare number, 109, to the GM function-off check, and the explaining comment repeats that number. Nobody can tell which function it means. The check should name the forum/BBS function explicitly, with the show/hide behaviour unchanged.

In UITalkPanel, both branches hide bbsObj when FunctionOpenMgr.CheckFunctionOffByGM(109) returns true. One branch is taken when PlatformManager.IsSupportUserCenter() holds inside an enclosing condition; the other is that enclosing condition's else branch. The value 109 is a magic number, and the nearby comment just says "GM function 109", so a reader cannot tell it is the BBS switch. Elsewhere the recharge checks are moving from the literal 7 to EmFunctionID.Recharge, so this panel should follow that pattern and reference EmFunctionID.BBSBtn.

CheckFunctionOffByGM takes an int here, so I cast with (int)EmFunctionID.BBSBtn instead of changing its signature. That keeps this edit local. BBSBtn must map to exactly 109, otherwise the forum button silently toggles on the wrong GM switch. I still need to check the enum value. Both call sites change together, and the comment gets reworded to name the BBS function. The feedback button logic is untouched. A useful test pins (int)EmFunctionID.BBSBtn == 109 and confirms that bbsObj is hidden when that GM function is off, in both platform branches.